Issue 17: in the teachers window, the career filter combo (CBCarreras) should open with nothing picked: no selected index and empty text. It matters because a filter that looks chosen when the window opens is misleading. The same issue touches the graduates and students filters, which should clear cleanly and allow the same value to be picked again.

The existing teachers test clears and seeds only profesores, opens the Profesores form, and goes straight into edit, add, export and delete. Nothing in it checks the career filter. Since the issue is about how the filter starts out, the test needs careers to exist. Otherwise an empty combo passes trivially, whether or not the form fills the combo and then picks its first entry. So I clear carreras as well as profesores and insert two current careers, 1 'Matemática' and 2 'Historia'.

Right after Abre("Profesores") I assert on FProfesores.CBCarreras that SelectedIndex is -1 and Text is "". Both matter: an index can be reset while the text still shows the last item. The form-side fix belongs in the Profesores code, which I still need to check. The rest of the test flow stays as it is. The Alumnos and Egresados tests cover the clear-and-pick-again cases for the same issue.